Code that checks a CommonObj's type refers to its type enum under several different names: ENUM_OBJ_TYPE with TYPE_ITEM or ITEM, ObjType, ENUM_TYPE and eObjType. The project should refer to it by one name so that every type check compiles and reads the same way.

In GateDefence, the gate reward parsing builds a CommonObj from each entry of "gate_rewards" with MakeObj. It keeps an entry only when obj.Type equals CommonObj.ENUM_OBJ_TYPE.TYPE_ITEM and casts it to Item. Other callers spell the same check differently: ENUM_OBJ_TYPE.ITEM, ObjType.ITEM, ENUM_TYPE.ITEM, eObjType.ITEM. These cannot all match the enum CommonObj really declares, so some probably fail to compile.

I'll settle on CommonObj.ENUM_COMMON_TYPE.ITEM and rewrite each check to use it. That means the drop stage cell, the User bag popup split, SeasonReward, Popup_GuildGreatBattle and UserBag, plus this file. I also need to update the comment here, because it names TYPE_ITEM. The behaviour stays as it is: entries that are not items are still dropped, so RewardList can be shorter than the JSON array. A test should parse a mixed reward array and confirm that only the item entries end up in RewardList, in their original order.